Only the V250 pane handles the host's root-page messages today: the recent archives and pins refreshes, the cloud provider and account changes, the per-provider cloud state updates, and the orientation change. Every other version's panes fall through to the shared base and ignore them. Hosts running those panes get a stale root page and a wrong orientation. The shared handling should apply to every version. The V250 file pane should also be able to show its add-cloud page.

Right now `PaneHostBase.HandleMessage` only handles the version-independent messages, such as `ID_SCROLLBAR_MODE_CHANGED`. The V250 host overrides it to call methods on `FilePane.RootPage`, a `FilePaneRootViewModel` that exists only in that version. So the routing of these messages is tied to one version's view model. No other version can reuse it without copying the override. I'd rather move the switch into the base and have it call a small set of delegates that each version's file pane publishes. That is a `RootPageHandlers` object on the shared file pane base, set while the root page is shown and null otherwise. A shared interface the view models implement is another option, but delegates let each version bind its existing methods (`InitRecentZipFiles`, `RefreshCloudProvider`, `AdjustTabletPCOrientation`, and so on) without touching them. Then the V250 override goes away.

The "not shown" case must keep doing nothing. Falling back to an empty handlers object and null-conditional invokes keeps that. Orientation still has to update `RootContext.IsLandscape` even when no root page is shown, as it does now. In V250's navigation handler I clear the handlers before switching pages. While I'm there I add the add-cloud page case. A test should check that each message reaches the right delegate with the right argument (true for provider and account refreshes, false when lParam is 0). It should also check that nothing throws when no root page is shown and that IsLandscape follows wParam.